When a player types rich-text markup such as "<b>gg</b>" in chat, the chat bubble over their head interprets it instead of showing what they typed. The bubble should show the message literally, matching how the chat window already shows it, so that both displays agree.

Today the ChatBubble's message setter assigns the incoming string straight to MessageDisplay.text, so the text component parses any tags in it and the player sees bold or coloured text. The chat window evidently shows markup as typed (the test's expectation for ChatTextContainer uses the noparse form), so the bubble is the odd one out. The fix I want mirrors that: replace each "<" with "<noparse><</noparse>", so no tag can open while the rest of the text stays readable. I prefer this to wrapping the whole message in one noparse block, because a typed "</noparse>" would close such a block early. Escaping each "<" on its own has no such gap.

In the existing chat test I'll change the message that arrives while the bubble fades to "<b>gg</b>". I'll assert that the bubble stays active and that its text is the escaped form. I'll also assert that the chat container's trimmed text ends with Bob's coloured name followed by the same escaped message, so the two displays are tied together.